The right beam seat elevation in the elevation table is wrong. It is taken by running the left elevation along the span at the beam-line slope. It ignores the right bearing's own haunch and its top of slab. Seats must use each bearing's actual haunch so that seat elevations built from the table are correct.

In the task pane, LftElev is computed from TestLftElev less Haunch_LftBrg and the slab depth. The right elevation, however, is LftElev + SpanLth * BLSlope. That carries the left haunch forward along the slope. Haunch_RgtBrg and TestRgtElev are never used for it. When the two haunches differ, the right seat is off by the haunch difference, and possibly by any difference between the sloped projection and the actual right top of slab. I'll set RgtElev from TestRgtElev less Haunch_RgtBrg/12 and SlabDepth/12, mirroring the left side. I am not adjusting the slope projection, because it cannot know the right haunch. The seat columns that take the beam height and bearing height from it probably pick the fix up as they are, but the right bearing-height term still needs a look.

For the test, I set span 1's right haunch (S2 on tabInput_Span) to 1.5 in, which differs from the left 1.25 in. Then I assert that D23 equals M6's top of slab less 1.5/12, the 8 in slab, the 3.75 ft beam and the 2 in bearing. Reading M6 as the right top of slab keeps the test independent of the slope math.